When a foreign key like CustomerEmailFK or NewsLetterFK points at a row that no longer exists, reading the matching navigation property throws an out-of-range exception. That crash can take down a whole request or serialization. The property should return null for a missing row, just as it already does when the key is below 1, so callers can handle it.

The CustomerEmailCustomerEmailFK and NewsLetterNewsLetterFK getters return null when the key is below 1. Otherwise they return the cached value or fill the cache by calling DTO.CustomerEmail_X or DTO.NewsLetter_X and indexing the result with [0]. If the lookup finds no row, [0] throws. Nothing about a dangling key is exceptional enough to justify that. The same pattern runs through many model classes (Customer, AddressTown, Category, BillProvider, PaymentGateway and others), so I'm fixing it everywhere rather than only here.

I'll replace the indexing with FirstOrDefault(), which gives null for an empty result and otherwise the same first element as before. That needs a using for System.Linq in each file. I'm choosing this over a Count check because it keeps each expression a one-liner and fits the ?? caching style.

One edge case: a null result isn't cached, so ?? will query again on every read. A test should cover a missing key returning null without throwing, and a present key still returning the first row.